The snapshot variables in the movement-activation code are called aux1 and aux2. The names don't say that they hold the unit's exhausted flag and movement points used, which are restored if the target node can't be entered. Readers have to rely on the comments to follow the revert path. The variables should have descriptive names, and behaviour must not change.

Before the persistent stats are reset to a fresh, unexhausted state, the code copies two values from critter.GetActiveStats() cast to CreatureStats. They are the exhausted flag and movementPointsUsed, stored as aux1 and aux2. If Customization.CanEnterNode rejects targetObjects[0], the code writes both values back into currentPersistent and calls ApplyAbilityEffectReplacing, so a failed activation leaves the unit as it was. The generic names hide which value goes back to which field. That makes a swapped restore easy to miss in review.

I'm renaming them to savedExhausted and savedMovementPointsUsed and updating both restore assignments. I'll keep the repeated cast and the unused-looking local current as they are. This is a pure rename, and tidying more would widen the change. The same kind of cleanup is going in elsewhere (aux, xx, foo, dlxs), so the naming stays consistent. No test should change. An existing test of an unenterable target should still find exhausted and movementPointsUsed restored to their earlier values.